When the archive's path has a dot in a folder name, such as a user folder like first.last, the tool does not recognise an INI or INF input as one. It should decide the input type from the file's real extension so these files are read correctly.

The current check takes everything after the first dot in strARCFile, and after the first dot in tbARC_FILE.Text, then compares that text in upper case to "INI" or "INF". With a path like C:\Users\user.name\archive\M1.ini, the first dot sits in the folder name, so the text being compared is "name\archive\M1.ini" and never equals "INI". The trailing Contains(".INF") fallback still catches INF files, but INI input falls through to the wrong branch. Searching from the last dot gives the true extension, so I switch both IndexOf calls to LastIndexOf. Path.GetExtension would also work, but LastIndexOf keeps the rest of the comparison as it is.

One edge case remains. A file with no dot at all now yields the whole name after index zero, and so did the old code. I leave that as it is. The tests should copy the archive under a dotted folder, user.name/archive, and then look for outputs next to the archive rather than under a fixed folder.